If a new step is recorded while an undo (or redo) is still running, the step can be lost. Once the running operation finishes, the manager pops whatever is on top of the source stack, and that may be the newly added step rather than the one that was undone. A step added mid-undo should stay undoable, and the steps added during the run should keep their order.

The shared undo/redo path holds the semaphore, peeks the top of the source stack, and runs the operation. If the run succeeds, it pushes the inverse onto the target stack and then calls source.TryPop. Add probably does not take that semaphore, so another step can be pushed onto the source stack while the operation is awaited. The later TryPop then removes that new step, and the peeked entry stays behind. My fix is to keep the peeked entry in a variable declared outside the try. After success I rebuild the source stack without that entry: filter it out, reverse the snapshot so PushRange restores the original order, clear the stack, and push the rest back only if any remain. Removing by reference and not by position works whichever entries ended up above it.

The test needs a target whose SetStateAsync blocks until I release it. I start UndoAsync on a pool thread, wait until the target has been entered, add a second edit, then release. A second UndoAsync has to apply only the added step's value, and after that CanUndo must be false.